The settings page builder asks the trade account service for the account list with a boolean argument named `ip`. That name does not say what the flag does, and it reads like a network address. The account API is moving to a descriptive name, `sortDefault`, for this flag, and callers pass it by name. The condition-order and stop-order pages, including the option pages, should keep appearing under the same rule as today: the main broker account supports the feature, or the user has more than one account.

There are three checks, and each decides whether condition or stop-order pages are added. Each calls `GetAccounts(ip: true)` on `ITradeAccountService` and compares `.Count > 1` next to a feature check on the main broker account. The feature checks are `SupportCondiOrder`, `CanUseStopOrder` and `SupportOption`. Because the argument is passed by name, renaming the parameter to `sortDefault` on the service breaks these call sites until they use the new name. A positional `true` would compile again. I prefer the named form because it keeps the intent readable at the call site, and I update all three places the same way. The feature checks and the `Count > 1` comparison stay as they are.

The flag probably controls how the list is ordered, for example putting the default account first. The code here only counts the accounts, so ordering should not change the result. I still need to check in the service that the renamed flag does not also filter accounts differently from before, since that would change `Count` and so which pages appear. Any other callers of `GetAccounts` that pass the old name need the same update. A test should cover three cases. A single account without feature support should hide the pages. A single supported account should show them. Two or more accounts should show the condition and stop-order pages, including both option pages, whatever the main account supports.